When an atomic file replace fails partway, the previous target file can be lost. If moving the source into place fails after the old target has been set aside, the call returns false and no target file is left. The replace can also report false after it has actually succeeded. And recovery after a crash does not restore the old target when only its set-aside copy remains. A failed replace should leave the old target intact, a completed one should report success, and recovery should bring the old target back.

Today ReplaceFileAtomic first sets the existing target aside as the alt file. It then calls File.Move to put the source on the target path, and finally calls File.Delete on the alt file. If the source move throws, the outer catch returns false, but the previous target stays under its alt name, so the target path is empty. If the alt delete throws, the same catch returns false for a replace that has already finished. The recovery code in MetaAtomicFileWriteAndRecover only promotes a single temp file. When there is an alt file and no temp file, it does nothing.

My fix is to wrap the source move in its own try. Its catch runs only when the alt file exists, moves the alt file back onto the target and rethrows, so the caller still gets false. When no previous target was set aside there is nothing to restore. For cleanup I switch to DeleteAtomicHelperFiles for the alt type. As I understand it, that tolerates a leftover file, which a later replace or recovery then removes; I should still confirm that in the helper. In recovery I add a branch that restores the first alt file when one exists and no temp file does. Tests should cover two cases. A replace of data.xml onto itself makes the source move fail; afterwards only the old target should remain, with its old content. Recovery from a lone alt file should restore that file and leave no helper files.